The nested per-node state class in PlanarizedEmbedding has an unclear numbered name that says nothing about its purpose. It should have a name that reflects that it holds a node's marking state. This would make the embedding code easier to read and maintain, with no change in behavior.

PlanarizedEmbedding keeps a nested public class, NodeInfo2, that holds an int state per node. GetNodeInfo looks it up in nodeInfoMap, casts it, and lazily creates one through NewNodeInfo, so every node starts in state 0, meaning unmarked. The "2" suffix is unclear and tells a reader nothing about the class. I'll rename it to NodeStateInfo, since tracking state is all it does. It's a pure rename: the class body, the lazy creation and the cast all stay as they are. EdgeInfo2 has the same kind of name, but I'm leaving it alone for now to keep the change small.

The class is public and nested, and GetNodeInfo and NewNodeInfo are protected virtual. So any subclass that overrides them, or any code that refers to PlanarizedEmbedding.NodeInfo2, must be updated, or the build breaks. I still need to search the project for those references. A compile across the project is the main check. Existing tests that depend on node marking should pass unchanged.